The moldeados and colour section of the main form does not build. It calls database helpers as free-standing routines, passes connection arguments the form no longer holds, and reads fields and a clean-up routine under names that do not exist. Because of this the project cannot compile, and users cannot record, list or delete moldeado and colour entries on a ficha. I want this section to work against the form's current database connection and state. The selected zone should be saved as the moldeado type, and the signed-in user as the author.

This part of frmPrincipal records moldeados and colour entries. When a moldeado is added, it puts a row into gridMoldeados, filling the type cell through obtenerTipo(TipoMoldeado). It then builds a field=value string that it hands to Insert_BD_Local together with maquina_Local and ipPuestoMaquina. The same string carries CodigoUsuario as the user. obtenerCodigo, CargaMoldeados and CargaColor all read through a bare ConsultaBD_DataTableReader call. cmdEliminar_Click deletes through a bare Delete_BD_Local call with the same machine and IP pair. After saving a colour row, the code calls LimpiaColor.

None of those names match what the form now has. Its other partial files declare a ConexionBD instance called baseDeDatos, plus serial and bd_remota. The observations code already calls baseDeDatos.Insert_BD_Local(…, serial, bd_remota) and baseDeDatos.ConsultaBD_DataTableReader. The selected zone now lives in ultimoBotonZona, which becomes a String so it can hold the zone button's Tag. TiposMoldeado defines those tags as "P", "L" and "MF". The cause of the failure is simply that this section still refers to TipoMoldeado, CodigoUsuario, maquina_Local, ipPuestoMaquina, LimpiaColor and free-standing database routines, none of which resolve.

I could add thin module-level wrappers named Insert_BD_Local, Delete_BD_Local and ConsultaBD_DataTableReader, plus aliases for the old fields, so the old calls compile unchanged. I don't want that. It would create a second path to the database beside baseDeDatos, and it would need a mapping from "machine and IP" to the serial/remote flag that ConexionBD actually takes. The cleaner option is to route every call through baseDeDatos with serial and bd_remota, exactly as the observations code does. The zone and user would come from ultimoBotonZona and, probably, codUsuario. The clean-up call should be LimpiarColor, which I still need to confirm exists under that name.

There are several details to check. Both the grid (via obtenerTipo) and the stored FT_TIPO_MOLDEADO field will now receive the string tag. I need to look at obtenerTipo's parameter type, and if it still expects an Integer I must adjust it. If no zone button has been pressed yet, ultimoBotonZona may be empty, and an empty type would be stored. I need to decide whether that is acceptable or whether the add should be blocked. The insert passes a fifth argument "", while the observations call uses four, so I have to confirm ConexionBD accepts both forms. For deletion, nombreVistaMoldeados is defined as the same table as nombreTablaMoldeados, so deleting against it hits the real table. The delete still relies on CodigoModificado being set from the selected row.

Some things need checking elsewhere. codUsuario must be declared on the form and populated at sign-in. LimpiarColor must exist. The enums and constants this section uses, such as Columnas, ColumnasColor, cMas, cMenos and iTFuncionObtenerCod, should be present in the form's declarations. obtenerCodigo now counts rows and adds one. That can collide with existing codes after a deletion, and I should at least note it rather than rely on it.

For testing, the first check is that the project builds. After that, I'll pick a zone, add a moldeado, and confirm that FT_MOLDEADOS holds that zone's tag in FT_TIPO_MOLDEADO and the current user in FT_USER. I'll reload the ficha and see the row come back through CargaMoldeados. I'll delete it and confirm it is gone from both the grid and the table. Finally, I'll save a colour entry and check that the colour fields are cleared afterwards.